The data set wizard pages should only move forward: pressing Back through the navigation journal must not return to an earlier page, and a page that has been left should stop reacting to later navigation. On this page, another key-function data set with the same number should preselect the first option.

Several wizard pages attach a NavigationService_Navigating handler to the window's navigation service, for example in their Loaded handlers. Each page needs the same behaviour. It should cancel when NavigationMode is Back. When the page is left, it should take its handler off again, so only the current page's handler stays attached and old pages do not pile up handlers. Rather than copy that logic into every page, I give GMT4000Window a shared static PageNavigating. Each page's handler passes itself and its own delegate to it, so the right handler is unsubscribed. This page in System4000.Pages, probably Page1_2_3, gets the same one-line handler.

This page also needs a check on DataSetItem_Forwad. I add SelectsFirstOption: another data set preselects the first option when its Number equals DataSetItem_Forwad.Number and IsKeyFunction is true. Tests should pin three things. A Back navigation is cancelled. A forward navigation detaches the handler. The check fires only for a key-function data set with a matching number.